When a calibration file's path losses are read for the B-series platform, each loss ("1st eNodeB Main", "2nd UTRAN Div", "2nd GERAN" and so on) is stored under the number of an i80 instrument parameter. Some of these parameters have little to do with the path they stand for, such as a forward TX power setting for "1st 1x BTS". The B-series platform should record these losses under its own identifiers, one per named path. That way its calibration handling does not depend on the i80 parameter numbering, and each stored loss clearly matches the path it came from.

Today, each time the loop finds a recognised path-loss label, it writes a trace line and then adds the loss to Bseries.IgnoreCalFileValues. The key is a member of AdvNetParami80 cast to int. The eNodeB paths use the DL_/UL_EUTRA input-loss and extra-loss members. The UTRAN paths use the DL_/UL_HSPA members. "2nd GERAN" uses DL_GERAN_Extra_Loss_dB. The CDMA and EVDO paths reuse FWD_TX_POWER, FORWARD_TX_POWER, REVERSE_TX_ATTEN and REVC_TX_ATTEN. The dictionary is keyed by int, so nothing stops an instrument enum from serving as the platform's index for calibration entries.

That is the root of the problem. The meaning of a stored loss depends on how one instrument numbers its parameters. The CDMA and EVDO cases show the mapping was chosen for convenience rather than meaning: a transmit power or attenuation parameter is not a path loss. If the i80 enum is renumbered or extended, the B-series keys shift silently. Any other instrument on the platform would also have to go through i80 parameter names to reach these values.

I'll give the B-series platform its own enumeration of calibration-file entries, one member per path label: first and second eNodeB main, diversity and uplink; generic eNodeB uplink; first BTS; first DO sector and DO uplink; first CDMA uplink; first and second UMTS with diversity; UMTS uplink; and second GERAN. The dictionary stays keyed by int and each call site keeps its cast, so the change at each branch is just the key. I could switch the dictionary to string keys using the label text, but that would make every consumer match strings. A typed enum keeps lookups checked by the compiler.

Edge cases come mostly from Add. If a calibration file names the same path twice, Add throws on the duplicate key. That behaviour doesn't change, and the exception lands in the existing catch block. The new members must have distinct values. If two happened to share a number, two different labels would collide on the second Add, and one path's loss could be read as another's. Labels that match none of the branches are still ignored.

The larger piece of work is on the reading side. Anything that looks up IgnoreCalFileValues with an AdvNetParami80 key will now miss. Every such consumer, probably in the B-series platform and its instrument drivers, needs a look and has to switch to the new entries. In the same spirit, the instrument lookup in DLSUtilities.getInstrument should key the selected platform's Instruments table by DLSMain.SupportedInstruments, parsed from the requested instrument's name. That keeps the platform table independent of any one instrument's enum. It does depend on the names in both enums matching: Enum.Parse throws on a name that has no counterpart, so those names need checking.

A test should feed in a calibration file containing every recognised label with distinct loss values. It should then check that each loss sits under the matching new entry and nowhere else, and that the dictionary holds exactly as many entries as labels given. A second case with a repeated label should confirm that the duplicate still ends in the catch path. The instrument lookup should be tested to resolve each supported instrument by name to the same object as before.